Since the site moved to MySQL, saving new authors or sources on the admin author/source edit page fails instead of storing the names. Admins need each non-empty name entered there saved as a new author or source, including names with apostrophes such as O'Brien.

For each non-empty textbox in the two repeaters, the page runs "insert into Fm_author values(...)" or "insert into Fm_source values(...)" with only the name, its single quotes doubled. That positional form probably relied on SQL Server leaving out the identity key column. MySQL matches the VALUES list against every column in the table, so a one-value row for a table that probably also has an auto-increment id is rejected.

I will name the column in each insert, au_name for Fm_author and so_name for Fm_source. I prefer this to passing a NULL or 0 for the id, because it does not depend on column order or on any other columns the tables may have. The quote doubling and the skip for empty textboxes stay as they are. Other positional inserts in the project still need a look under MySQL. A test should submit names in both repeaters, one containing an apostrophe, then check that the rows appear in au_name and so_name and that the page redirects to Erro.aspx with the success message.